The Passenger component's walking flag is named `starWalking`, which looks like a typo of "startWalking". It is also misleading, because the flag stays true for the whole walk and not just at its start. It should have a clear name that says the passenger is currently walking, so the movement logic is easier to read and maintain.

In Passenger, a private bool `starWalking` is set to true in `Walk`, and `Walk` also plays the "Walk" animation and stores the target. `Update` checks the flag every frame to steer toward the target with `LookAt`. When the walk finishes, the flag goes back to false right after `OnWalkCompleteEvent` fires. So the flag is really state for "currently walking", not a one-time "start" trigger. The name is both misspelled and wrong about what it means. I'm renaming it to `isWalking`, which also matches the existing `isDropped` flag.

The field is private and not serialized, so the rename should not touch inspector data or other scripts. I'll still search the project for any reflection or string-based use of the old name. Behaviour stays exactly the same: the flag is set, read and cleared in the same three places. A test should confirm that `Walk` starts movement and that the completion event fires once before walking stops.